The C++ language service's code-map class is named CodeMapProvider, but what it implements is ICodeMapBackend, and the language service exposes it through a property named CodeMapBackend. The mismatch makes the code harder to follow: a reader sees "provider" in one place and "backend" in another for the same thing, and in SourceFileSession a local codeMapProvider value sits next to static calls on the CodeMapProvider class, which look alike but are unrelated. The class should be named after the interface it implements, and every use of it should read consistently. Behaviour must stay exactly the same.

Today the class is declared as CodeMapProvider and implements ICodeMapBackend. The language service's CodeMapBackend property returns a new CodeMapProvider(this). The class also carries static helpers that callers reach by class name: ToNodeType, FindOrCreateNode, ToSymbolKey, CreateLinks and ToLocationTarget. In SourceFileSession those helpers decide whether Previous navigation is available, create a node for the symbol at the caret, build reference filters from existing nodes, and link nodes once the search is done. The same method also calls CreateOrGetCodeMapForCurrentProject on a local named codeMapProvider, which is a different object. So the word "provider" means two unrelated things in one method.

I am renaming the class to CodeMapBackend so it matches its interface and the property that hands it out. I considered renaming the interface or the property to "provider" instead, but both belong to the wider contract, and changing them would spread much further than fixing one internal class. The rename puts a type and the language service's property under the same name. That probably still compiles, because each reference has only one sensible meaning in its context, but I need to check it. Inside the language service, `new CodeMapBackend(this)` should resolve to the type. In SourceFileSession I will leave the local codeMapProvider alone, since it is not this class.

Everything that names the class has to change. That covers the static calls here and in CodeMapCommandBase2, CodeJumpAnnotation and LinkReferencesCommand. It also covers the constructor parameter types in CodeMapCommandBase, ContainingTypeCommand, RealtimeWatchCommand, TypeContentsCommand and LinkReferencesCommand. The protected field named Provider can keep its name. No logic changes, so the test is a clean build plus the existing code-map behaviour. Previous navigation should still be available only when ToNodeType returns a nonzero type. Creating a node at the caret should still honour StripScopeFromNodeNames. Links should still be created only when search.Poll(0).IsDone.